Once the books are opened, the initial-stock serial number screens still let users delete serials and batch-add new ones, silently changing opening balances. After opening, deletion should be reported as not allowed, returning the current initial serial quantity, and batch adding should be refused with "已经开账，不允许修改". A batch-add exception should also return a failure code, not just a message.

Right now the delete routine goes straight into a db context and loops over listObj without checking whether the books are opened. The batch-add routine also opens a db context right away and works on serials depending on UserConfigSetting.mngSerial. I plan to reuse the existing GetIniSflag and GetIniSerialQty helpers instead of adding a new status query. They probably depend on pageParams.SID, so I set it from UserInfoSetting.SID before calling them. I place the check ahead of the db context in both places, so nothing is opened or written once the period is locked.

For deletion I return delFlag false with serialQty taken from GetIniSerialQty(kid, pid)["qty"], converted to decimal. That keeps the shape the caller already reads, and the UI can show the real count. For batch add I return re = -4 with the message. The catch block currently rolls back but leaves re at 0, so the comment warns callers to rely on the message. I set re to -4 there too, so every failure has a nonzero code. It is worth checking that front-end callers treat -4 as an error. Tests should cover: the opened state blocks both paths with no writes, delete returns the correct serialQty, and a forced exception yields re -4 with a rollback.